The single IP address box and the IP range box each carry their own copy of the rule for reading blank positions: spaces hold no digit, and a field of only blanks counts as 0. The two copies can drift apart and give different results for the same input. Both boxes should share one definition of the rule, so they always agree.

Today IsIPValid in IPAddressFormatter runs a Regex.Replace over each run of spaces and digits. A run that is all blanks becomes "0", and any other run loses its spaces. The range box's IsIPValid carries a copy of the same expression before it splits on '-', and each copy has its own comment. I want one definition. I'll make it an internal static method on IPAddressFormatter, because the helper uses no instance state. Making it internal lets the range box call it without opening it to outside code. The single-address IsIPValid calls the helper and then IPAddress.TryParse as before. The range box calls it too, and then it no longer needs its System.Text.RegularExpressions import.

Behaviour must not change for either box. A test should check that an all-blank field reads as 0. It should check that digits with blanks mixed in, like "1 2", collapse to "12". It should also check that dashes and dots pass through unchanged, because they fall outside the pattern. That last case matters for the range box, which splits on '-' after the cleanup.